The tests cover saving and reading back a report form, but nothing checks the full path: a report created from a form with JSONReportBuilder.CreateReport picks up its rule set's controls and flags a value that breaks one. A test for that path is wanted, reusing the existing form setup.

In ReportDefinitionTests, NewForm builds and saves a form with piece P1 and table TB1, integer columns C1 and C2, and rows R1 and R2. NewCode makes a fresh "F"-prefixed code. Both are private statics. The new check-against-rules test needs exactly that form. Copying the builder into another class would leave two copies that can drift apart, so I'll make both helpers internal. They stay inside the test assembly and the existing tests that call them keep working. Moving them into a shared fixture would also work, but it is more churn than this needs.

The new test class uses the same "database" collection. It logs in, creates the form and adds an active control "{P1;TB1;R1;C1}" LessOrEqual "10" to its rule set. It then builds a report and evaluates the control. The test should pin Failed when C1 in R1 is 15 and OK when it is 5.